The top toolbar's import menu offers "Add Folder with Images..." and "Edit Single Image...", but there is no way to import images into the catalog from it. Users who want to bring pictures in, rather than reference a folder where it already sits or open one image for editing, have nowhere to start. The menu should gain an "Import Images..." entry, listed first, which asks the user where the imported images should go. It should be enabled and disabled together with the other entries whenever the menu's enabled state changes, so it is never clickable when the others are not.

The toolbar view model builds its commands in the constructor from the DAM command mediator container. OpenImagesCommand comes from DamFilesCommands.OpenImages, and AddSampleImagesCommand comes from NodeCommands.AddRefFolderByPath bound to the fixed sample images path. AddReferencedFolderCommand is created lazily. The menu items are cached in fields and reused with the null-coalescing pattern so the collection can be rebuilt without making new items. The refresh handler copies IsMenuEnabled from the import model and raises CanExecuteChanged on OpenImagesCommand and AddReferencedFolderCommand. There is no import entry, even though the node commands already offer an ImportImages operation.

I'll follow the AddSampleImagesCommand pattern. ImportImagesCommand wraps NodeCommands.ImportImages through ToDelegateCommand, passing null for the target folder. A null folder should make the import ask the user where the images go, so the toolbar does not need to know about the current node. The onboarding view model does the same thing with AddRefFolder.ToDelegateCommand(null). I'll add a comment so nobody later "fixes" the null into a folder. I could write a custom Execute/CanExecute pair, as AddReferencedFolderCommand has, but the mediator's command probably already carries its own availability logic. Wrapping it keeps that logic in one place.

The menu item gets its own cached field, _importImagesMenuItem, built like the others with a translated label, "Import Images...". Because the collection is rebuilt, the item has to be created once and reused, or the rebuild makes a duplicate. I'll add it to MenuItemsCollection ahead of the add-folder item, so import comes first and the separator still sits before "Edit Single Image...". The new command must also go into the refresh handler next to OpenImagesCommand and AddReferencedFolderCommand. Otherwise its enabled state goes stale when IsMenuEnabled flips. The translation resources probably need the new "Import Images..." string, which I still need to check.

A test should pin four things. The menu lists the import item first, followed by the add-folder item. The item's command is the one wired to ImportImages. Rebuilding the menu reuses the same item instance. A menu-state refresh raises CanExecuteChanged on the import command too. Running the command with no folder should reach the mediator's import path with null, which would need a look at how the mediator behaves in tests.